Some local names in the teleport trigger script say little about what they hold. One is a re-entry guard called `didThings`. Another is an array called `renderers` that holds particle systems. Anyone reading the trigger and coroutine has to work out what each one is for. The names should state their purpose. Behaviour must stay exactly the same, so the portal keeps working as it does now.

In `Slipgate`, `OnTriggerEnter` checks for the Player tag and a false `didThings`. It then sets the flag, starts `DoTP`, and `DoTP` clears the flag after it moves the player and resets `mouseLook`. So the flag is really "a teleport is in progress." I'm renaming it `teleporting` and updating the comment that mentions it. Later in `DoTP`, `GetComponentsInChildren<ParticleSystem>(true)` goes into a variable named `renderers`, which wrongly suggests Renderer components. I'll call it `particleSystems` and use that name in the foreach.

This is a pure rename. There's no logic change and no change to ordering: the flag is still cleared before the particle systems are repositioned and activated. Both names are private locals or fields, so nothing outside the class refers to them. I'm making the same kind of cleanup elsewhere, for example `floorDist` becomes `floorHit` and `newID` becomes `addedCount`. No new test is needed beyond a check that the script compiles and that entering the gate still teleports the player once per entry.